In the score manager tests, the check-and-delete of a leftover score file is written out by hand in more than one place, and the file carries a `using GoPuzz;` directive it does not need. Tidy the test file so stale-file cleanup reads the same everywhere, without changing what the tests check.

Right now `NewScores` and the missing-file load test each build the path with `ScoreFile(title)` and run `File.Exists` then `File.Delete` inline. In that test the path is built twice on one line. That copying invites drift. For example, one copy could change how the path is built and the other would not. I'll pull the existing-then-delete step into one small private static helper that takes the title, builds the path once, and deletes only when the file exists. Both call sites then use it. `NewScores` still deletes and then calls `OpenScores`, so its behaviour stays the same. The comment on `NewScores` should now describe only the fresh run, and the helper should carry the note about files left by an earlier run.

Keeping the existence check matters, because the helper must stay a no-op when no file is there. The `using GoPuzz;` line can go, since the tests already sit inside `namespace GoPuzz.Tests`, which should resolve `ScoreManager`. No assertions change. The existing tests, and in particular the one that loads from a missing file and expects the rows to be unchanged, still pin down the behaviour.